When an SMS or scheduled-SMS request fails with "API Settings are incorrect" while numbers are being sent in batches, the stored API template keeps that batch's phone numbers where the %Numbers% placeholder should be. Every later send in the session then goes out with stale numbers or fails. After any failure, the template should be back in its placeholder form, whether the numbers were sent as one string or in batches.

On the failure branches of both the SMS and scheduled-SMS paths, the code restores the template with string replacements. It turns Numbers back into %Numbers%, the URL-encoded Message back into %Message%, and, for scheduling, the formatted scheduleTime back into %ScheduleTime%. The comment says the template is restored on every exit path. That only holds when the URL actually contains Numbers. When the recipients are split up, the URL probably holds one entry of multipleNumbersList instead, so replacing Numbers matches nothing. SMSAPIWithValues or ScheduleAPIWithValues then keeps the batch's numbers, and the next call no longer finds its placeholder.

I'll keep the existing Numbers replacement and also replace each entry of multipleNumbersList with %Numbers% before the message is restored. This is simpler than tracking which batch was in flight. Entries that don't appear in the URL are a no-op, and an empty list adds nothing. One thing I still need to check is whether a batch string could also occur elsewhere in the template, for example inside another parameter, because it would be overwritten there too. The sibling implementation that uses lstSMSNumbers has the same two failure paths and needs the same treatment. A test should force a failure mid-batch on both paths and then confirm that the stored template contains %Numbers%, %Message% and, for scheduling, %ScheduleTime% again.